Loan types (TypyVypujcek) are configured with ad-hoc shared-collection load modes: one for lazy init in the override, another for whole-table loading in the base parameters. The class should use the same consistent small, static lookup-table mode that the other code-list classes are moving to.

Today clsTypVypujcky sets SharedCollectionLoadType twice. The base parameters use LoadWholeTable with a TOP 0 initial load. UpravLoadParams then sets OnLazyInit and swaps the initial load for "SELECT * FROM TypyVypujcek". The sibling classes (clsTypUklidu, clsTypBonusu, clsStat, clsTypSuroviny and others) also use a scatter of differently named modes. They are being mapped onto a small common set, so this class probably needs the same mapping to keep compiling and behaving consistently. Loan types are a short code list that gets read in full, so SmallStatic fits both places. LargeOnDemandUpdateIfPossible, which some siblings use for their base parameters, suits bigger tables better.

Only the load type changes. The commands, primary key, connection "Hotel" and table name stay as they are. The doc comment above UpravLoadParams is worth a look to make sure it still describes the behaviour. A test should check that the final LoadParams report SmallStatic and still use the full-table initial load.